The headless host can only start the main menu, so nothing that happens during a match can be exercised or tested. I want a table scene named "Glow" that can be started directly. It should have the full in-game interface, two sticks with a player and an AI, the reflectors, and the cameras a match expects. Starting it directly should behave as if the player arrived from the menu's bets panel. This matters because gameplay settings need coverage. The first case is that switching sound off with the volume button mid-match should still be off in the next run.

Right now the scene registry knows one name, "Menu", built through Build(Menu). Menu assembles the menu interface and hooks its buttons with Wire, for example ButtonPlay to HideMenuButtons, HideTablesScrollView and ShowBetsPanel. Nothing builds a match. The gameplay classes (GameplayTest, PlayerTest, AITest, UIGame) exist, but no scene instantiates them. So a host run can't click ButtonVolume or observe AppSettings.SoundEnabled changing from inside a game. I'll register "Glow" next to "Menu" with the same Build wrapper, so it gets whatever setup Build already provides.

The bulk of the work is the match UI. UIGame has many public widget fields that the gameplay code will touch, and a null reference there ends the run. So I'll build it the way the real hierarchy is laid out. There is a UI root with a camera and six anchors. Gameplay panels hang off the top-left, top, top-right and right anchors. The pause panel sits at the centre, and the results panels sit at the centre, left and right. Each named widget goes under its panel, and a RemainingWidgets pass fills whatever public widgets I didn't place by hand. UIGame probably fades the pause and results panels in, so they should start as they would in the real game: alpha 0 and inactive. Otherwise a test could see results on screen from the first frame. ButtonReplay I'll create without activating, because it only makes sense after a match.

I'm putting the UI construction in its own function that takes the gameplay behaviour rather than inlining it. Other table scenes will need the same UI, and only the target of the button wiring differs. Pause, resume, both main-menu buttons, volume and share all go to gameplay handlers. WatchReplay is only wired when the gameplay is a GameplayTest, since that handler may not exist on other gameplay types.

The gameplay code probably loads reflectors from Resources by path. I'll build three prefabs (rotating, moving and static under Reflectors/NewPhysics) and register them. Each one is a box collider on the reflector layer with the right tag. The rotating one gets a Torque child and a Rotator whose Center is a child object. A moving "OtherReflector" gets a plain Rotator. Then come the table, the two sticks at z -30 and +30 with PlayerTest and AITest and their hit-pool prefabs, a 120-second clock, an FPS display, a LookAtCamera and a viewport camera with corner anchors. In a headless run Camera.main may well be null, so LookAtCamera falls back to the first camera found rather than taking null.

The scene can't live in this file alone. The menu normally clears AppSettings.Menu on the way into a table. A table scene started directly would otherwise still believe it is in the menu. The host entry point therefore needs to set AppSettings.Menu to false whenever the requested scene isn't "Menu", before Engine.Start. Other table scenes will then get the same treatment without extra code.

The test should pin down that the setting persists. The first run uses fresh prefs and starts "Glow". It shows AppSettings.SoundEnabled as True, clicks ButtonVolume and quits. A second run on the same prefs starts the default scene and should show SoundEnabled as False. That covers the scene building without exceptions, the volume button being reachable and wired, and the toggle being saved. A failure in any of those shows up as a wrong value or a crashed run.